In the conditional formatting copy and delete routines, the loop bound is held in a local called `num`. The name says nothing about what it is, namely the index of the last conditional formatting collection on the sheet. Rename it so the loops read clearly. Behaviour must stay exactly the same.

CopyConditionalFormating and DeleteConditionalFormating both store the collection count minus one in a local named `num`. They then loop with `i <= num`, incrementing with `checked(i + 1)`. One loop walks m_DesignSheet.ConditionalFormattings and the other walks m_ActiveSheet.ConditionalFormattings. The name hides that the value is an inclusive last index and not a count, which invites off-by-one mistakes when someone edits the loop later. I'll rename it to `lastIndex` in both methods so the inclusive bound is obvious.

I could rewrite these as `i < Count` loops instead. I'm not doing that, because in DeleteConditionalFormating the collection may change while the loop runs. Reading Count on every pass could change how many times it iterates, so I keep the bound captured before the loop. The checked increment, the `<=` comparison and the loop bodies stay untouched, and so does an empty collection, where the bound is -1 and neither loop runs. This is a pure rename, so I expect no test changes. The existing copy and delete behaviour should still pass as before.